The vehicle usage page's class is hard to work with. The calls that build the purpose caption, purpose text box, add-purpose button, maintenance panel and add panel use opaque, underscore-prefixed names. The add pane's header template is wired to a builder named only by a counter ("__control26"). The class is being split into several partial files, so these builders should have readable names that say what they build. The page must still build the same control tree.

Today the page's tree-building code hands the parser the results of __BuildControlcappurpose, __BuildControltxtpurpose, __BuildControlbtnaddpurpose, __BuildControlmaintainpanel and __BuildControlPaneladd. Elsewhere, the accordion pane's Header is a CompiledTemplateBuilder over __BuildControl__control26. That last name says nothing about what it builds. As the class is spread across separate partial files, including new ones holding the page start and groups of event handlers, finding the builder for a given piece of markup by name gets harder still. The builders for these controls are probably being renamed where they are defined, so every call site has to follow or the class will not compile.

I am giving the purpose and panel builders plain names that follow the control they build, and naming the header builder after the add pane's header. I considered leaving the old names and adding comments, but the counter-style name would still be meaningless at every call site, and grep would still be useless. Renaming only the definitions without updating these calls is not an option. The #line mappings to the .aspx lines stay as they are, so markup line references do not move.

One edge case is the header builder. As the existing comment says, it is invoked later by the AccordionPane and must accept a Control parameter to match the template delegate, so the renamed method has to keep that signature. I still need to check that no other call sites use the old names, and that each new name is defined exactly once across the partial files. A test should confirm that the page compiles, that the parsed sub-objects are added in the same order, and that the add pane header still renders.